Right now every game day that passes midnight moves the calendar forward a whole month. That makes a month feel far too short, and the top bar has no finer unit to show. The wanted behaviour is for each day to count as one week, with a month made up of four such weeks. The top bar should show the week next to the year and month. The play tests need to match the new pacing.

In UpdateClock the clock adds a per-period amount to SAVEI_TIME. When the sum reaches DAY_TIME, the flag nextMonth is set and NextMonth() runs at once, so one day equals one month. I plan to rename that flag to nextDay. On rollover it will increment a week counter in save_.ints. Only when that counter reaches WEEK_MAX (4) is it reset to 0 and NextMonth() called. Keeping the counter in the save ints means it is persisted with everything else. SAVEI_WEEK has to be defined in AppData, and a slot for it probably needs to exist in old saves. That still needs a look. Draw_topBar gets a third placeholder that shows week + 1. The LT key string changes, so translation tables probably need the new key as well.

For the tests, OneDayServesGuestsAndBooksWhatTheyPay now needs to stop when the week changes rather than the month. That keeps it to exactly one day. Income is still indexed by month, which does not change within one day. The salary test now has to run four days before TYPE_PAYSALARY shows up, so its frame budget goes from 8000 to 12000. It should still assert that the month has advanced. A Week accessor in the tests keeps this tidy.